The message export classes carry the tenant alias under misleading names. In the CUMI message functions, the constructor parameter is called pTenantAilasaddtodtabasepath and the stored field is _pathToTenantAlias. The value is a tenant alias, not a path, and the parameter name is misspelled. The IMAP counterpart has the same problem, and its message-age parameter is misspelled as well (pMaximumMessageAgInDays).

Rename these so they say what they hold, spelled correctly and consistently across both classes. Behaviour must not change. The goal is that readers stop mistaking the alias for a filesystem path when they work on the backup file naming.

The CUMI constructor takes the tenant alias as pTenantAilasaddtodtabasepath and stores it in _pathToTenantAlias. It passes the same value to GenerateNewMessageBackupFileName. Later, when the message database reaches MaximumMessageDatabaseFileSize, the code disposes the Access helper and calls GenerateNewMessageBackupFileName again. It passes the parent directory of PathToCurrentMessageBackupFile as the folder and the stored field as the alias. The folder argument is the actual path. The second argument is only an alias, which the method probably uses in the generated file name. Calling it a "path" invites someone to treat it as one, for example by combining it with a directory.

I'll rename the parameter to pTenantAlias and the field to _tenantAlias, and update the constructor assignment and both call sites. I'm choosing a pure rename over restructuring how the alias reaches GenerateNewMessageBackupFileName. That method's signature and body don't need to change, and a rename keeps the risk at zero. The IMAP message functions class needs the same change, because it has a parallel readonly field and constructor parameter with the same odd names. While I'm there I'll fix pMaximumMessageAgInDays to pMaximumMessageAgeInDays. That covers the range check against 0 and 999 and the error messages that concatenate it. Those message strings only include the value, so their text doesn't change.

C# callers passing arguments positionally are unaffected. Any caller that uses named arguments for these parameters would break, so I still need to search the project for them before finishing. No test should need to change, because behaviour is identical. It would still help to confirm two things. First, constructing the class writes a backup file whose name reflects the alias as before. Second, the rollover path after the size limit still produces a new file with the same alias.